The snapshot-isolation status label on the Tools tab has a cryptic name, lblSSrtIsn, that tells readers nothing. Tests and form code reference it by that name. It should carry a descriptive name so the code and its UI tests are easier to read and maintain.

Today the Tools tab shows the snapshot isolation state in a Label called lblSSrtIsn. The form code sets it to "ON" or "OFF" depending on IsDBSnapshotIsolationEnabled(). The link handler sets it to "ON" after EnableSnapshotIsolationWithReadcommited succeeds. Tests look the control up by its string name through ui.Text("lblSSrtIsn"). The name is unclear, so I want lblSnapshotIsolationStatus, which matches the nearby lnkSnapshotIsolationEnable. Other unclear names get the same treatment: gdvPatches becomes dgvPatches, and a few locals such as thisPath become patchData.

The rename has to cover the designer's field declaration, its instantiation, and every code-behind use. The tests are the part most likely to break without warning. They find controls by name strings, so the compiler won't catch a stale "lblSSrtIsn", and the lookup would fail only when the test runs. I'll update each string in this test file and in the settings-load test. The designer's Name property assignment probably needs a check too, since the lookups may rely on it. The tests should still pin down the behaviour. The label starts "OFF", reads "ON" after clicking the enable link, and stays "ON" when the Tools tab is shown again, with the link hidden.